The repository code that builds SQL parameters for the sort batch is cluttered. Almost every value is wrapped as "cast to object, otherwise empty string", even timestamps and numeric batch figures that can never be null. This makes it hard to see which inputs can actually be missing, and it does not match the style the other repositories are moving to. I want these parameter lists cut down to the plain values, keeping an empty-string fallback only where a value can really be null. The SQL sent and the values bound should stay the same.

The batch repository builds its parameters the same way everywhere: `new SqlParameter(name, (object)value ?? string.Empty)`. This applies to the line-code lookup, the in-sort count keyed on `IdHelper.BatchId`, the update that sets `begintm` and moves the batch to `EmBatchState.Sorting`, and the end-of-batch update that writes `endtm`, `state`, `faulttm`, `pausetm`, `avgefficency`, `sortefficency` and `sorttm` by `id`. For strings the pattern does something useful. For `IdHelper.DateTimeNow` and the numeric entity fields it does nothing, because once a value type is boxed the result is never null, so the `string.Empty` branch can never run. It only suggests to a reader that these values might be missing.

My plan is to pass value-typed arguments directly and keep `?? string.Empty` on the string ones: `IdHelper.BatchId`, `batchId` and `entity.id`. Dropping the cast does not change which constructor overload is picked, because these are variables and not the literal 0. I won't pull the `string.Format` of the enum state into a parameter here. The existing comment says only the enum value is formatted into the SQL, and that is a constant, not input.

The line-code parameter is the one place I remove the fallback completely. That only keeps behaviour the same if `IdHelper.LineCode` is a non-nullable type, and I need to check its declaration before relying on that. If it turns out to be a string, it needs `?? string.Empty` like the others. ADO.NET treats a null `Value` as a parameter that was not supplied, so a null there would make the query fail instead of matching nothing. Likewise, I should confirm that `state`, `faultTm`, `pauseTm`, `avgEfficency`, `sortEfficency` and `sortTm` on the batch entity are not nullable types. If any of them is, passing it bare would bind null, where today it binds a boxed null that falls through to an empty string.

The same cleanup goes through the other repositories. The record, tag, progress and package code drop the redundant casts and the explicit `IDataParameter[]` and `DbParameter[]` wrappers, and use the enum values `EmTagState.Sorted`, `EmOrderMasState.Print` and `EmPackageState.PackageFinish` in place of bare numbers. A test should capture the parameter collection sent to the helper. It should show that the begin and end updates bind the timestamp and numeric fields with their original values and types, and that a null batch id or entity id still binds as an empty string and not as a missing parameter.